Two methods in the form UI code use throwaway local names: `obj` for the value read from the "@initialize" option in InitializeEntityFromOptions, and `s` for the log text in the too-many-running-scripts handler. These names make the code harder to read and review. Rename both locals to say what they hold, with no change in behaviour.

In InitializeEntityFromOptions the out variable `obj` receives whatever sits under the "@initialize" key. It is then cast straight to Dictionary<string, object>, and each entry is applied through TrySetValue. Calling it `initOption` ties it to the key it comes from and makes the following cast read more clearly. In the running-scripts limit path, `s` is built with string.Concat from MaxRunningScripts + 1 and entityName. It may get a suffix counting suppressed errors when lastError_cnt is above zero, and is then passed to FormExtensions.Log. `message` describes that better.

This is only a rename. The cast, the condition on lastError_cnt and the logged text stay exactly as they are. Both variables are locals, so no other file or caller is affected. I only need to check that neither new name clashes with another local or field in scope. The build is the check here. Existing tests of option initialization and the script-limit logging should pass unchanged, and no new test is needed.